The managed measurement wrapper does not build cleanly, and the marker classes cannot simply be created with `new` and used. Several places refer to native types by names that do not match how those types are declared. Every marker kind (line, polyline, circle, arc, rake, spoke, partial spoke, bulls-eye, rainbow) and the basic measurement should be constructible from managed code. Each marker should then be able to load its settings from a marker file, save them back unchanged, and be cloned. Callers and tests depend on that round trip.

In this file, the edge-list, path-point and edge-distance getters create a managed `CPro.CProVector` and pass its unmanaged pointer into `NativeMethods`. That pointer is cast to `NativeMethods.CProVector*`. The two `UpdateBaseClass` methods cast their native pointers to `NativeMethods.CProMeasMarker*` and `NativeMethods.CProOperator*` before handing them to `SetUnmanagedClass`. The companion constructors being written elsewhere cast `CProMeasMarker_new` results to `global::CProMeasMarkerLine*`, `global::CProMeasMarkerArc*` and so on. So at least those native structs live at global scope rather than nested in `NativeMethods`. The casts here probably name types that do not exist, or not the ones the `NativeMethods` signatures and `SetUnmanagedClass` overloads expect.

I'll point the casts at the native declarations. For the marker base, I need `global::CProMeasMarker*` explicitly. Inside `DALSA.SaperaProcessing.CProMeasurement`, a bare `CProMeasMarker` binds to the managed class, and a pointer to that is wrong. For `CProVector` and `CProOperator`, the bare name should be enough. The managed vector is reached as `CPro.CProVector`, so the unqualified name probably falls through to the native one. I still need to check that nothing in this namespace shadows `CProOperator`. If something does, it needs `global::` too. The rake, spoke and other constructors still use `NativeMethods.`-prefixed marker types, and I should confirm those exist or align them as well.

The tests should cover, for every marker kind: the type is read correctly from a file, a default-constructed marker reports its own kind, and it loads geometry and edge settings. Saving should reproduce the same lines (order aside), a reload-and-save should give identical output, and a clone should behave the same. Calling the edge-list getters also covers the vector casts.